The customer detail window shows a stale balance. After a payment is recorded in the payment modal and the modal closes, the balance still shows the old figure until the window is reopened. The window should show current data whenever it becomes active again.

Right now CustomerDetailPage only sets its BindingContext to the view model it receives. Its OnActivatedAsync returns Task.CompletedTask, so nothing reloads when the window comes back to the front. When the payment modal closes, the page is reactivated, but the view model keeps whatever it loaded first. The simplest fix is to keep a reference to the view model in a readonly field and have OnActivatedAsync call its LoadAsync. That means a reload on every activation, including the first one. I have to check whether the caller also calls LoadAsync before showing the page, because that would now load twice. I'll document this on the method.

The doc comment says the caller owns the view model and this page never disposes it. So holding a field reference is fine, as long as the page still doesn't dispose it. I need to check that LoadAsync can safely run again and doesn't duplicate rows in collections. I also need to check what happens if activation fires while an earlier load is still running. A test should confirm that after the payment modal closes, reactivating the page shows the updated balance.